The organization update in the metadata service client takes and sends the generic change type, a name that is ambiguous across the codebase. The old/new value pair for organization updates should use a clearer, explicitly value-based change type, consistently in the interface and in the implementation.

Right now UpdateOrganizationAsync accepts a Sync.Common.Utils.Change of Organization. It guards that the argument and its OldValue.ID are not null. Then it PATCHes the organization URI with a new Change of OrganizationDto built from OldValue.ToDto() and NewValue.ToDto(). The type is being renamed to ValueChange, probably to make clear that it holds an old/new value pair and to avoid confusion with other "change" concepts. So the signature and the payload construction here have to follow. The service interface's UpdateOrganizationAsync declaration also has to move to ValueChange<Organization> in the same step, or the implementation won't satisfy it.

The behaviour stays identical: the same guards, the same URI, and the same DTO conversion. I keep the fully qualified parameter type and change only the generic's name. Other callers and the type definition itself probably need updating too. I still need to check whether the serialized payload shape depends on the type name. A test should confirm that the PATCH body still carries the old and new DTO values, and that a null change or a null OldValue.ID still throws.